A level takes one more customer exit than it should. With three customers, the fourth exit ends it, not the third. The customer-type rotation is also broken. The name list shrinks as customers enter, and each init appends three more names to the same list, so the mix of customer types drifts over a session. The level should end on exactly the customerCount-th exit, and the rotation should refill from a stable list.

Init adds "shuangmawei", "shuangmawei" and "oldlady" to rubyNames and then assigns tempRubyNames = rubyNames. That aliases the list rather than copying it. EnterCustomer calls RemoveAt on tempRubyNames, which empties rubyNames too. When the count hits zero, the refill assigns the same empty alias. Calling Init again only appends three more entries to whatever is left. I want rubyNames cleared at the top of Init, then a fresh copy via new List<string>(rubyNames) in both Init and the refill branch. That way removals never touch the source list, and repeated Init calls don't pile up duplicates. Clearing matters because the copy alone would fix the emptying but not the growth across Init calls.

The exit check uses finishCount > customerCount in two places: once for luckLevelToast and once for the level-end rewards. That is why it takes customerCount + 1 exits. Both need to become >= so they stay consistent. Fixing only one would make the toast and the rewards fire on different exits. isCanNextLevel still makes the rewards fire only once, since later exits keep passing the check.

The tests should pin down these counts. A level ends after exactly count exits. Starting from customerCount - 2, two more exits finish the level. A pure run needs count - 1 serves before the last one. Any test that seeds finishCount or loops over serves shifts down by one.